The rank front view script is hard to read because several local variables and one coroutine have meaningless or misspelled names. The parsed leaderboard "member" string, the nation index taken from it, the combined id/cell value posted as "uid", the NTP integer part (spelled "interger"), and the coroutine that handles the initial test request all have names that say nothing about what they hold. Anyone maintaining the ranking or time-sync code has to work out each one from context. I want these names to describe their contents, with no change in behaviour, so the code is easier to review and extend.

Right now, the two blocks that fill the top-ranked entries take `entry[0]` and `entry[1]`. Each one reads the "member" field into a local called `twe`, strips quotes, trims it, and splits it on '/'. The second piece is converted to an int called `aa`, capped at 122, and passed to `SignandLocate.Gf` to get the flag sprite. The first piece becomes the rank text. Elsewhere, `boba` holds `id+"/"+cell` and is posted as the "uid" form field. The NTP parsing builds a value named `intergerPart` from bytes at offset 40. The startup request's coroutine is called `teset`. None of these names helps a reader. That is the whole problem: readability, not behaviour.

The fix is pure renaming. `twe` becomes `member`, matching the JSON field it comes from. `aa` becomes `nation`, because that value picks a country flag sprite through `Gf` and is capped at 122, which is probably the size of that sprite set. `boba` becomes `uid`, the same as the form key it fills. `intergerPart` becomes `integerPart`, which fixes the spelling and matches `fractionPart`. `teset` becomes `Initsend`, which fits the naming of the existing `Mesend` coroutine and says that it sends the initial request.

I could also pull the two near-identical top-entry blocks into one helper that takes an index. The code clearly points that way. I'm leaving it for now: it changes structure, and the two blocks differ in small ways (one uses a bare `catch`, the other `catch (Exception)`, and their indentation differs). A rename-only pass stays easy to review and carries no risk of changing behaviour. A later refactor can merge them.

There are a few things I have to watch. The new local `uid` must not shadow a field or parameter with the same name in that method, so I need to check the enclosing scope. The same goes for `member` and `nation`. The string literal "uid" passed to `AddField` stays exactly as it is, because the server expects that key. The local `i` that holds `dat[1]` keeps its name. The cap, the offsets, the 1900 epoch, and the millisecond arithmetic stay untouched. Only the identifier inside them changes.

`teset` is a private coroutine started through `StartCoroutine(teset(nt))`. I update that call site at the same time. Coroutines started with a direct call like this are bound at compile time, so the compiler will catch any reference I miss. A string-based `StartCoroutine("teset")` or a `SendMessage` somewhere else would not be caught, so I should search the project for the old name before I finish. `Initsend` has to be unique in the class as well.

No tests exist for this MonoBehaviour, as far as I know. A useful check is that the project compiles. After that, I'd confirm in a play session that the top two leaderboard slots still show the correct names and flags, including a member whose nation is above 122 and gets capped. I'd also confirm that the uid post and the initial test request still reach the server, and that the NTP time result is unchanged.